The dialogs in SolriNia.Dialoge still build on the old Bravatec-branded control set: the base form, display image, tab control, error message, text boxes, flow layout for popups and modal popups. The shared control library now provides these under Cpl names. The elevation dialog has to move over so that it compiles against the current control library and matches the other dialogs that are being switched at the same time. Its behaviour, layout and member names should stay as they are. This is a rename of the types it depends on and nothing else.

ElevationDlg derives from BravatecForm. Its designer code in InitializeComponent creates a set of SolriNia.Controls types. BravatecDisplayImage and BravatecTabControl back imgDp and tabControl1. BravatecErrorMsg backs errorMsg and bravatecErrorMsg1. The lower-case bravatecTextBox is used for positionTb, nbrTb and the various prefix boxes (mullion, transom, receptor, bar, glazing, panel, frame). BravatecFlowLayoutForPopup and several BravatecModalPopup instances live on the evaluation tab. Everything else comes from plain System.Windows.Forms or System.ComponentModel.

The control library is moving to Cpl-prefixed names. The lower-case text box becomes cplTextBox, and the rest become CplForm, CplDisplayImage, CplTabControl, CplErrorMsg, CplFlowLayoutForPopup and CplModalPopup. ElemDlg and LibFolderDlg are switching at the same time. There is also a new controls file that defines CplLabelTextBox as a subclass of cplTextBox. If this dialog kept the old names, it would depend on types the library is leaving behind. So every constructor call in InitializeComponent has to point at the Cpl counterpart, and the base class has to become CplForm.

I am keeping the casing exactly as the library has it. The text box stays lower-case (cplTextBox) and the others are PascalCase (Cpl…), the same split as the old bravatecTextBox versus Bravatec…. Normalising the casing here would break compilation against the library, and that is out of scope anyway.

I am also deliberately leaving the field names alone: bravatecFlowLayoutForPopup1, bravatecModalPopup1 through bravatecModalPopup5, and bravatecErrorMsg1. The designer file probably references them in layout code, event wiring and the .resx via ComponentResourceManager. Renaming them would spread into resources and any handlers that touch them. The old prefix on a variable name does no harm, so only the types change. This matches ElemDlg, where the fields keep their names (tb_b0, lbl_prodsys and so on) and only the declared types move.

There is more to update. The field declarations for these controls, probably further down in the partial class or in the designer partial, must change to the matching Cpl types. Otherwise the assignments will not compile. Any code-behind in ElevationDlg that uses old helper types also needs the same treatment, for example an edit-properties object like bravatecEditProp or an enum like bravatecTextBox.type, the way LibFolderDlg now uses cplEditProp and cplTextBox.type.kString. I still need to grep the rest of the ElevationDlg sources for any remaining "bravatec" type references. The .resx may carry serialized type names for some components, so that needs a look too. Designer-generated files can be regenerated by Visual Studio, so after the edit I should open the form in the designer once to make sure it loads and does not quietly revert anything.

For testing, the key check is that the project builds with no Bravatec type names left in ElevationDlg. The dialog should then open with the same tabs, the preview image in imgDp, working prefix text boxes with their edit flags, error messages showing through errorMsg, and the evaluation-tab popups still opening. The ElevationDlg instance should also still be assignable to CplForm wherever callers expect the base form. A simple reflection-based check that every control field's type comes from the Cpl set would guard against regressions.